The Word add-in can show a completed workflow job's outputs, but it cannot rerun that workflow with changed inputs. Users want to pick an associated job, see each activity input with the value that job used (or the input's default), edit the values with checks against the input's type, choose a machine, and submit a new job to the same server. That lets them explore variations of a result without leaving the document.

Right now the shared model in Microsoft.TridentWordAddIn.Common describes a WorkflowParameter only by its Name, BelongsToActivity and IsInput. A WorkflowJob has just an Id, a Name, a WorkflowId and a list of ShallowJobOutput, and the completed-jobs event args carry only the Job. That is enough to list outputs. It is not enough to rerun. There is no input type to check an edited value against, no default for when a job gave an input nothing, no record of the values a job actually used, and nothing that says which server a job belongs to.

So I'm giving WorkflowParameter a Type and a DefaultValue. The server layer fills these from the registry. I'm adding a serializable JobParameter that holds an activity name, an input name and a value, and WorkflowJob gets a Parameters list, created in its constructor the same way Outputs is. Parameters are keyed by activity name and input name together, not by input name alone, because two activities can have inputs with the same name. GetParameter does that lookup and returns null when the job gave no value. The parameter editor then falls back to the default, and it also shows defaults when no job is present. Values stay strings because cells and the registry both deal in text. Type checking, such as a whole number for an int, belongs in the editor rather than the model.

The event args carry a TridentConnection so the rerun pane submits to the server the job came from. It should not rely on whatever connection happens to be current. The server's job mapping needs to copy parameters, and that probably still needs a look. Tests should cover three things. A job's values show up per activity. An edited input ends up in the rerun job's output. An int input rejects a non-number.